The frame label time calculation casts integers to float partway through double arithmetic. These casts do nothing useful, make readers wonder whether precision is being dropped on purpose, and round very large millisecond values. The arithmetic should be cleaned up so labels read exactly as before.

When a frame's expanded index is known, `timeInMs` is computed as 1.0 over `fps`, times 1000.0, times `expandedIndex`. Both integers are first cast to float, but the 1.0 and 1000.0 literals promote everything back to double anyway. Later, `framenum` divides `(float)timeInMs` by 1000.0 before passing it to `FormatDuration`. Integers convert to float exactly only up to 2^24, so the casts change nothing for ordinary values. For very large `timeInMs` they would round the value. Mostly they suggest an intent that isn't there.

I'll drop the casts and let the int operands promote straight to double. I won't switch to integer-only arithmetic, because that would change the truncation behaviour. The final `(int)` truncation of `timeInMs` stays, and the double division stays, so labels should come out the same. An `fps` of zero behaves as before, since the division was already in double. A test should pin the commented example: at 12 fps, an expanded index of 30 gives 2500 ms. It should also check that the formatted duration for a known time is unchanged.